The control classes in this area have many protected virtual factory methods, such as DefaultLCKTIME, DefaultCHK_item, DefaultCHKPATH and DefaultVIE. Each creates a new control, stores it in a throwaway local variable, then returns that variable. The extra local adds noise to dozens of near-identical methods, and its name differs from class to class (ctl, c, __result, currentO). The bodies should be reduced to their essence so the files read more easily and consistently. Behaviour, signatures and overridability must not change, because subclasses override these methods to supply their own controls.

Every Default* method in this class follows one pattern. DefaultLCKTIME builds a DateTimeBox. The _item variants (CHK, CHKTITLE, CHKTIME, CHKPATH, CRC, NODESCOUNT, VIE) build a PanelViewItem, the _label variants build an AyLabel, and the field methods build an AySelectTextBox, DateTimeBox or AyMulTextBox. Each assigns the new object to a local named ctl and returns it on the next line. The local is never read or changed in between, so it carries no meaning. It only doubles the size of every body across roughly two dozen methods.

The motive is readability and consistency, not a defect. The same redundancy appears in sibling classes in other namespaces, only under different local names: c in DORLADOR.Fi.BmP.Base, __result in DORLADOR.Fi.BmG.Base, and currentO in another BmI1.Ac partial. I plan to make every body a single return of a fresh instance in all of them. A reader can then take in each factory at a glance, and the only thing that differs between methods is the control type.

I considered two alternatives. One is converting each method to an expression-bodied member. That is shorter still, but it changes the shape of members that sit among block-bodied Has* properties and XML doc comments, so I am keeping block bodies to match the surrounding style. The other is dropping the factories and constructing controls inline where they are used. That would remove extension points: the doc comments describe subclasses overriding them, including returning an instance that is already initialised. So the methods must stay protected virtual, with exactly the same names and return types.

The behaviour is identical. Each call still constructs and returns a new object of the declared type, and no constructor arguments or property settings are involved. Overrides in derived classes still compile and are still dispatched, because neither signature nor accessibility changes. The one practical cost is that a debugger can no longer watch a named local before return, and inspecting the return value covers that. The doc comments on methods such as DefaultLCKTIME, DefaultCHK_item and DefaultCHKPATH stay where they are. The #region VIE markers and the Has* properties next to these methods are left alone.

Beyond this file, the same simplification has to be applied consistently in the other control classes that use the pattern, so the codebase does not end up half converted. That includes the BmP.Base and BmG.Base classes and the CREATETIME/CREATETITLE partial in BmI1.Ac. I should still check any remaining classes with Default* factories to make sure none are missed, and none that do extra work before returning should be collapsed. Whatever logic calls these factories and relies on IsInited does not need to change.

Since this is a pure refactor, a test should pin down that nothing observable moved. For a representative set of factories (a PanelViewItem, an AyLabel, an AySelectTextBox, the DateTimeBox ones and the AyMulTextBox for CHKPATH), the test should check three things. Each returns a non-null instance of the declared type. Two successive calls return distinct objects. A test subclass that overrides a Default* method still has its instance used by the owning property. Building the whole solution is the other main check, because any derived class whose override no longer matched would fail to compile.